Players whose system language is Ukrainian or Belarusian see the English trophy description when an enemy drops equipment, even though a Russian text exists that they would likely read more easily. They should get the Russian text, and all other languages should still get English.

Right now, when an archer's equipment drops, the trophy text is set by two separate checks on `Application.systemLanguage`. If it equals `SystemLanguage.Russian`, the text becomes `stateText`. If it does not equal Russian, it becomes `EngStateText`. Ukrainian and Belarusian fail the first test, so they get English. After the text is set, `IsOpen` on the `EnemyBestiary` is set to true in every case.

I plan to widen the first condition to cover Russian, Ukrainian and Belarusian, and to turn the second check into a plain `else`. If I widened only the first check, the second would still be true for Ukrainian, and `EngStateText` would overwrite the Russian text. The `else` makes the two branches exclusive, so only one list of languages needs to be maintained. Since there are no braces, the `IsOpen` line has to stay outside the `else`.

The same block is copied into many enemy controllers, including `demonBombCont`, `spearCont` and `boarCont`, and each copy needs the identical edit. A test should check that Ukrainian and Belarusian show `stateText`, English and other languages show `EngStateText`, and `IsOpen` becomes true in both cases.